Item class restrictions are checked against a separate enum that has its own "none" value, while a player's class is a different type. The aim is one class type, so that both the "usable by anyone" check and the "matches the player's class" check in the inventory's item use compare like with like.

Both UseItem overloads, the one taking an InventorySlot_UI and the one taking an InventorySlot, refuse to use an item in one case. That case is when the item's itemData.requiredClass is not the "no restriction" value and it also differs from player.GetPlayerClass(). Today the sentinel is RequiredClass.none. The same field is also compared directly against the player's class, so the two enums are being mixed. The rest of the project is moving to PlayerClass everywhere: saved character data, trait requirements and revive RPCs all use it, and PlayerClass has a None member.

So requiredClass should probably become a PlayerClass, and both guards should test against PlayerClass.None. I keep the guard logic as it is. Null slot, null itemScript or null itemData still falls through to normal use, and unrestricted items stay usable by anyone. I still need to check the item data definition and any assets or serialized values that stored the old RequiredClass. A test should confirm three things: an item whose requiredClass is None is usable by any class, a matching class can use it, and a mismatching class is blocked in both overloads.